Two pieces of server code that find the flooded ground nearest a point (for a way out of a sealed pocket, and for reaching into a target's pocket) each carry their own copy of that search. They should share one search so they cannot drift apart, with no change in which node gets picked.

PathToNearest copies every flood node into its _near list. It keeps the first node with the smallest squared distance to p and returns false when the flood has no nodes. The trapped-gnome check calls its own Nearest(exit, …) against _nodes. That probably repeats the same scan, so the rule for "nearest ground" lives in two places. I want one static helper beside the other DigPlanner helpers. It takes the flood, the point and a caller-owned scratch list, so each caller keeps reusing its own buffer (_nodes or _near) and the scan allocates nothing per call. The doc comment has to say the scratch list is overwritten.

The helper must match the old loop exactly. It skips any node whose distance is not strictly smaller, so on a tie the earlier node still wins. With no nodes it returns false and leaves nearest at default. Both callers then become one-liners, and the now-unused Nearest can go. Tests should pin down the closest pick, the first-wins tie, the empty flood returning false, and that the scratch list ends up holding the flood's nodes.